The property expression interpreter writes all of its user-facing error text as English string literals inline in the code. This covers parser errors such as "Unexpected end of input. Expected '('." or "Invalid token '{0}'. Expected an identifier.", the argument checks in the syntax node factories, and evaluator messages about operators applied to the wrong types. Because of this, the messages cannot be translated or reviewed in one place, and wording has already drifted, for example with stray trailing spaces. I want every one of these messages to come from the project's localizable resources, with the same meaning and the same placeholder values.

Right now the parser handles each expected token the same way. It peeks at the token, gets its location from _LocationTracker.GetLocationAfterTrivia, and if the kind is wrong it throws a ParserException. The message has two variants. One is "Unexpected end of input" when the token is EndOfFileToken. The other is "Invalid token '{0}'" with the token text. Both carry a hard-coded English suffix naming what was expected: an open or close paren, an identifier, a string literal, a closing bracket, or "a property, literal value or subexpression" in the primary-value fallback. The identifier variant appears in two places, the leading identifier and the property identifier after a dot. It even ends in a trailing space.

The need is localization and consistency, not a behavior bug. The other parts of the interpreter get the same treatment: the expression factories' ArgumentExceptions and the evaluator's EvaluationExceptions. So the parser is one piece of a sweep that moves all literals into an Errors resource class. I keep the call shape. Each throw still goes through string.Format, and I just swap the literal for an Errors property. The invalid-token messages keep {0} and still receive token.Text. The end-of-input messages now pass a resource string to string.Format with no arguments. That is harmless as long as the resource text contains no stray braces, so I need to make sure those strings don't.

I could have built a helper that takes "what was expected" and composes the two message forms. That would cut the duplication across seven sites. But composing sentences from fragments works poorly for translation, because word order and grammar differ between languages. So each expected-token case gets its own pair of full sentences: UnexpectedEndOfInputInPlaceOf… and InvalidTokenInPlaceOf… for OpenParen, CloseParen, Value, Identifier, StringLiteral and ClosingBracket. The two identifier sites share one pair, since their text was the same. When I write the resource values I should drop the trailing space the old identifier message had.

Edge cases are few. The location argument and the exception type stay the same, so callers that look at ParserException positions see no change. Token text with braces is safe because it is passed as an argument, not as part of the format string. What matters is that the resource entries exist in the default resource file with English text matching the current messages. If a key is missing or misspelled, compilation fails, which is a useful safeguard. I should also check that Errors is reachable from this namespace, probably via a using directive or the same assembly.

The companion edits follow the same pattern. The factory checks for paren, bracket, dot, identifier, literal, unary and binary tokens become string.Format calls on Errors entries with the token Kind. The evaluator's operator messages take the operator symbol and type names as arguments, so one CannotApplyUnaryOperatorOnThisType and one CannotApplyBinaryOperatorOnTheseTypes resource serve every operator. I should review the evaluator's boolean message key too. It is named ExpressionDoesNotEvaluateToTrue while the text talks about not being boolean, and that name is unclear.

Tests should pin the messages under the invariant or English culture. Parsing "(" at end of input should give the expected-value end-of-input message. A stray token where '(' is expected should produce the invalid-token text with that token's text substituted. An input ending after "[" followed by a string literal should give the closing-bracket message. Each test should also assert that the location is unchanged. A culture-switching test would confirm the lookup goes through resources once translations exist.